The pending-only filter on the physical-to-demat listing leaves out requests whose accepted or rejected quantity has never been filled in, so genuinely outstanding requests go missing from the report. Separately, the remat status listing ignores the from/to dates unless the setup-date option is on, so it can return every entry for the firm. Both listings should show the correct records.

When vPendingAmtCreteria is true, the physical-to-demat query adds a condition that subtracts the sum of ndematacceptedqty and ndematrejectedqty from NDEMATREQQTY and keeps rows where the result is greater than zero. In Oracle any arithmetic with a NULL yields NULL, and NULL > 0 is not true, so a request with nothing accepted or rejected yet (NULL columns) is filtered out even though it is fully pending. Wrapping each of the three columns in nvl(...,0) treats missing quantities as zero. That is better than a separate IS NULL branch because it also covers the case where only one of the two columns is NULL. A test should pin down a row with a request quantity and NULL accepted/rejected quantities: it must now appear, while a row fully accepted or rejected must still drop out.

In the TBLCDSLRESTAT query, the dentrydate range on vFromdate and vTodate is appended only when vSetupDate is true. Otherwise no date condition is added and the query spans all dates for the firm. I am adding an else branch that appends the same range, so the listing is bounded by the given dates either way. Both branches then produce identical SQL, and a test should check that entries outside the range are excluded with vSetupDate set either way.